The local workspace pull handler no longer lines up with the shared management-task and application-status vocabulary that the other maintenance handlers and the status component now use. Pull tasks from the cloud arrive under the application subject with a local-workspace-pull action, and the app should stop into the same maintenance status the rest of the system recognises. The handler should pick up those tasks, stop the app into that status, and build its upload archive name with the uniqueness level the shared helper now offers. Until then, pull requests can be ignored or leave the app in an unrecognised state.

Today `CanHandle` answers true only for `ManagementTaskSubject.LocalWorkspace` together with `ManagementTaskAction.Pull`. When the handler stops the application before archiving, it builds an `ApplicationStopRequest` with `ApplicationStatus.MaintenanceModeRequested`. The two "report start" and "archive and upload" steps finish with `ThrowIfNot(true, message, null)`. The archive name ends in an 8-character locally unique id generated at `IdUniquenessSensitivity.Microsecond`.

The handlers next to this one are moving to one scheme. Every task now comes in under `ManagementTaskSubject.Application`, and the action tells them apart: `Reset` for the full sync reset, `Maintenance` for the maintenance sync. The status component's `ServiceMaintenanceApplicationStatus` now lists only `ApplicationStatus.StoppedDueServiceMaintenance`, and the reset handler stops with that same value. This handler still uses the old subject/action pair and a stop status the status component would probably not treat as maintenance. So it has to match `Application` with `LocalWorkspacePull` and stop with `StoppedDueServiceMaintenance`. That way a pull puts the app in the same recognised maintenance state as a reset or maintenance sync. I keep the existing stop and start flow, the retry options and the exception handlers as they are. Only the identifiers change.

Two smaller points come from the shared helpers. First, the trailing `null` passed to `ThrowIfNot` should go, so the call uses the two-argument form. I probably need to check that overload once more to confirm it throws with the same message. Second, the sensitivity value becomes `IdUniquenessSensitivity.VeryHigh`, and I'll update the comment to say ten-microsecond sensitivity so it matches. The id is still 8 characters and still based on `DateTime.Now`. A coarser tick means two archives created very close together by the same user, installation and organisation are a little more likely to get the same name. I accept that, because pulls are cloud-driven one-off tasks. The rest of the name stays the same: "@" replaced by "-", the cloud id, and the first organisation id or "UNKNOWN".

There is an edge case across handlers. Now that all of them share the `Application` subject, routing depends only on the action. I have to make sure no other handler also claims `LocalWorkspacePull`, and that this one doesn't claim `Reset` or `Maintenance`. Otherwise the dispatcher could pick the wrong handler. The cloud side and any code that builds or persists these tasks probably also needs to use the new pair. That still needs a look, and so does any place that checks for `MaintenanceModeRequested` after a stop.

Tests should pin down three things. `CanHandle` returns true for `Application` plus `LocalWorkspacePull` and false for `Application` with `Reset` or `Maintenance`. The stop request the handler sends carries `StoppedDueServiceMaintenance`, and that value is in the status component's `ServiceMaintenanceApplicationStatus`. The archive file name keeps its structure, with an 8-character id suffix and the `.zip` extension.